Resizing or moving an item in the video editor sometimes records undo history wrongly. Re-initialising the thumb stacks duplicate mouse handlers, and a second drag can start while an earlier undo transaction is still open. Each drag should produce exactly one clean undo step.

The init path subscribes MoveThumb_MouseDown, MoveThumb_MouseMove and MoveThumb_MouseUp to the preview mouse events every time it runs past its early return. If it runs more than once, for example on a reload, each handler fires several times per event. That would probably call BeginResize twice. BeginResize overwrites temp with a new GuiLabs.Undo.Transaction without disposing the old one, so the old transaction is left open and keeps absorbing property changes. MoveThumb_MouseMove only starts a resize when designerItem is null, so after a finished drag clears temp but leaves designerItem set, a new drag would run with no transaction at all.

To fix this, I unsubscribe each handler before subscribing it again. That is idempotent and needs no extra flag. BeginResize disposes any existing temp before creating a new one. The move handler starts a resize when either designerItem or temp is null. I still need to check that the mouse-up path nulls temp after disposing it. A test should re-run the init, drag twice, and confirm there is one handler call per event and one undo entry per drag.